The spoken countdown for the tea choice is backwards. The timer window's animation frame actually runs down from its frame count to 0, but the countdown treats it as running up. The last five seconds then fall at the wrong times. Each of the last five seconds should be announced once, as the frame reaches 0.

`TeaTime.Countdown` already works out `count = round(limit × (1 − at / frames))`. That is the right reading for a frame that falls toward 0. It then returns `limit − count` as `Left`, which only makes sense if the frame were rising. `SecondsLeft` passes that value to `TeaTimer.SecondsLeft`, so the result is mirrored. I could flip the frame to `frames − at` instead, but then the formula would say one thing and the code another. It is simpler to return `count` itself and rename the tuple element from `Left` to `Count`. The caller in `SecondsLeft` and the worked example in the comment (450, not 150) have to change with it. The nearby helper that returns `limit − elapsed` has the same inversion, so it should return `elapsed` too.

The bounds check rejects NaN, `at < 0` and `at > frames`. Both 0 and the full frame count are still accepted, so the final frame at 0 must produce a tick. The test should drive a 100-frame timer down through 50, 40, 30, 20, 10 and 0 with a `TeaTimer` of 5. It should check that each of the last five seconds is heard exactly once. Its comment also needs updating to say the frame runs down.